When an agent is hit by a bullet, the code that records where the shot came from indexes the `knowsLocation` and `bestLocation` arrays with a bare literal 3. That literal is meant to stand for the Building target type. Nothing ties it to that type, so it is hard to read and will silently point at the wrong slot if the `TargetTypeT3` enum is ever reordered or extended. The wanted outcome is that this code addresses the Building slot explicitly by its target type, with gameplay behaviour unchanged.

In the bullet-collision branch, the agent reads the shooter's `startingPoint` from the `BulletScript`. If it does not yet know a building location, it draws a circle in the Building colour. If it is currently looking for a building, it either records the first known location and switches to searching, or replaces the stored location only when the new origin differs and is strictly closer. Otherwise it records the location and flees. Every one of these array accesses uses the literal 3, while the colour lookup and the `lookingFor` comparison already use `TargetTypeT3.Building`. The problem is that the magic number and the enum can drift apart without any error.

I'll replace each `[3]` in this block with `[(int)TargetTypeT3.Building]`. This is probably how the other slots should be addressed too, but I'm keeping to this block. I'm choosing the cast over a named constant because the enum already exists and is the source of truth. A separate constant would just be a second thing to keep in sync. I still need to confirm that `Building` really has the underlying value 3. If it doesn't, this change alters behaviour rather than only improving readability. Other places in the file may also use literal indices and are worth checking. A test should show that a bullet hit while seeking a building stores the shooter position in the Building slot and sets its known flag. It should also show that a hit from the same or a farther origin leaves the stored location unchanged.